The first-turn test plays its opening word across the fourth row, but it never checks what happens when a word covers a star cell. Nothing confirms that such a star is credited to player one and shown alongside the score. The turn test should cover that: a word laid over a star should still be saved and scored as before, and should show one star for player one.

Today the turn test lays the word on the `across` cells, taps Play, waits one second and shows the screen. It then checks that the word sits in row 4 from column 1, that "Score1: 6" and the waiting message appear, and that the saved turn's action positions equal `across`. None of that touches stars. I'll lay the word on the six across cells that start at cell 36 instead, taken from `Sandbox.Cells(36, 6, true)`. I still need to confirm that the helper's `true` means across. Those cells probably include a star. Cell 36 should be the first column of row 4, so the board assertion moves to `Substring(0, 6)`. The saved actions have to match this new list, not `across`.

I'm reusing the test's existing flow instead of writing a separate star test because the same assertions (score, the waiting message, the stored turn and letters, the push outbox) all still have to hold when a star is collected. That is exactly the edge case I care about. The score check stays at 6, which pins down that the star doesn't change the points. The test should also assert "Stars1: 1" in the shown output. Collecting the star probably adds a short effect before the panel settles, so I'll raise the wait after Play from one second to two so the star count is visible when `show` runs.